The migration code still imports the shared domain model through the old `Siemens.Sizer.Shared.*` namespaces. Those namespaces now live under `Shared.*`, so the files no longer resolve their types. Point every reference at the new namespaces so the migration steps build again.

Right now this migration file imports `Siemens.Sizer.Shared.Common.DomainModel.Commons`, along with its `Enums` and `GuardClauses` sub-namespaces. The shared assemblies have been renamed into a top-level `Shared` root. These usings therefore no longer match anything, and the types they bring in, such as `Precondition` and the common enums, stop resolving. The fix is simply to point the three usings at `Shared.Common.DomainModel.Commons...`. I'm not adding type aliases or shims for the old names, because the rest of the migration folder is moving to the same root, including fully qualified references like `Precondition.IsNotNull` and `MotionProfileMovement`.

`Siemens.Sizer.Significance` is not part of this rename, so I leave that using as it is. It still needs a look whether that namespace resolves after the restructuring. Sibling migration files carry the same stale usings and also need updating, including inline fully qualified names. The check here is mainly compilation. The existing migration tests should also be run again, to confirm that serialized type names and behaviour are unaffected.